In ArrowsJS.OnGUI, the small-camera toggle arrow is chosen by comparing SmallCamera.CamOff against a local bool that is always true. This makes the check hard to read for no reason. The GUI should draw exactly the same arrows, with the condition stated plainly.

At the start of OnGUI I declare a local StillDraw, set it to true, and never change it. Its only use is in the check that draws ArrowR over SmallCamOnOff when SmallCamera.CamOff equals StillDraw. In practice that means "when CamOff is true", but the name suggests some extra drawing condition that does not exist. A reader has to trace the variable to see that it is a constant. I will compare against true directly and delete the local. That keeps the condition parallel to the neighbouring CamOff==false check, which draws ArrowL. I could merge the two checks into an if/else. I am not doing that, so that behaviour stays exactly as it is and the change stays minimal.

This goes along with similar readability cleanups in SmallCamera and other scripts. Nothing else uses StillDraw, so no other code needs to change. To check it, I would switch CamOff both ways while GameState is 0 and confirm that ArrowR appears for the off state and ArrowL for the on state, exactly as before.